The boleto upload to the customer-area FTP server uses a username and password written directly into the code. Changing them means editing and rebuilding the application. The credentials should come from the application's configuration so each deployment can set or change them without a new build.

Today the method in the ContasReceberBoleto code builds an FtpWebRequest for the boleto file under the AreaDoCliente/Boletos path. It sets Credentials to a NetworkCredential made from two fixed string literals. Any password rotation or environment-specific account forces a code change and redeploy. The rest of the request setup stays as it is: binary mode, passive mode and keep-alive. I only replace where the two values come from. I read them through ConfigurationManager.AppSettings, under UsuarioFtpAreaDoCliente and SenhaFtpAreaDoCliente, because appSettings is the simplest place a .NET Framework app already reads from. Administrators will need those exact key names.

The main edge case is a missing key. AppSettings then returns null, and the FTP login probably fails inside the existing try block instead of at startup. The config files for each environment still need a look so both keys are added. A test should pin down that the credential's UserName and Password match whatever the configuration holds.